The friends ranking popup's reward section can show stale or wrong rows. When the server sends fewer reward tiers than there are rows, the extra rows keep old content, and rows hidden once never come back. Each row should match the current tier list exactly.

Right now the refresh loop walks _rewardInfoList and only fills a row when the index is below m_arrayRewardInfo.Length. The else branch, which probably hides or clears the row, therefore only runs for surplus data entries that have no row at all. Rows past the end of the list are never touched, so they keep whatever they last showed. Nothing in the loop turns a row back on either, so a row hidden earlier stays hidden even when a later list has data for it.

I'll drive the loop from m_arrayRewardInfo instead and check i against _rewardInfoList.Count. Rows with data get NGUITools.SetActiveSelf(..., true) before SetRankingRewardInfo, with tiers still numbered i + 1. Every other row falls into the existing else branch. Tiers beyond the row count are dropped, which seems acceptable for a fixed layout. A test should open the popup with a long list, then a short one, then a long one again, and check that the active rows match each count.